When the data layer is configured for the ODBC provider, the QuickApp commands (get by ID, the Contact_ID and PropType_ID lookups and counts, insert, both deletes, and update) put "@?" wherever a parameter value belongs. ODBC drivers expect a bare "?" placeholder, so these statements fail or bind wrongly, and ODBC users cannot read or save QuickApp records. The same pattern appears in the PreApproval, Asset and LwGfeR access classes and probably in others. ODBC SQL text should use the placeholder form ODBC understands, and SQL Server and OLE DB behaviour should stay as it is.

Each command property in this DAO switches on Config.Provider and returns one SQL string per provider. For dbSql and dbOleDb the strings use named markers such as @ID and @Contact_ID. For dbOdbc they use "@?" everywhere a value is bound. This covers Get_QuickApp_ByID, Get_QuickApps_ByFK_Contact_ID and its _Count form, the PropType_ID pair, Insert_QuickApp, Delete_QuickApp, Delete_QuickApp_Stamp and Update_QuickApp. The comments next to these strings say the same thing: the ODBC marker is positional and binds by order, not by name.

That is the cause. The ODBC .NET provider recognises only a bare question mark as a parameter placeholder. "@?" is not a placeholder to the driver. It reaches the driver as literal text, an "@" followed by a marker, which most drivers reject as a syntax error. Some may misparse it instead. Either way, the parameters the DAO attaches are not bound to the slots it intends. The positional idea in the comments is right, but the text is not what ODBC expects.

The fix is to drop the "@" and leave a plain "?" in every ODBC string. One option would be to reuse the named form the OLE DB branch already has. I am not doing that, because OdbcCommand ignores parameter names and would not treat "@ID" as a placeholder. The positional form is what the code already intends. I also keep the separate ODBC branch and do not merge it with another provider. The only change is the marker text, so the column lists, the WHERE clauses, the tab before WHERE in the update, and the exception messages in the default branches all stay the same. I also correct the comments that still quote "@?". The insert comment still talks about markers "after @", which is worth a look while I am here.

Order now matters, because binding is purely positional. The comments state the counts. The insert has 26 markers and must match the length of the ODBC InsertParameters array. The update has 28: 26 in SET, then ID, then the original Stamp for the concurrency check. The stamped delete binds ID and then Stamp. I need to confirm that the code building each ODBC parameter collection adds them in exactly that sequence. A mismatch would silently write values into the wrong columns rather than fail. Probably the arrays were always built in column order, but I am checking, not assuming.

The same generated pattern is in the PreApproval, Asset and LwGfeR DAOs, and probably in every sibling class in this namespace. All of them need the same replacement so ODBC works across the whole data layer and not just for QuickApp. Careful editing matters here: only "@?" should change. Named markers that happen to sit next to it, such as @OrigStamp in the non-ODBC branches, must not be touched.

A test should set the provider to dbOdbc and read every command property. It should assert that none of the strings contains "@?" and that the number of "?" characters equals the size of the parameter set built for that command: 26 for insert, 28 for update, 2 for the stamped delete and 1 for the single-key lookups. Against a real ODBC data source, a round trip of insert, get by ID, update with the original stamp, and delete should succeed. A stale stamp should update or delete zero rows. The same checks on dbSql and dbOleDb should show their strings unchanged.